In the reward card game scene nothing works. Opening the scene never sets up the cards, reward slots or bottom buttons. Clicking a card does nothing useful, and its reward never reaches a slot. The game should be playable from scene start: pick a card, see it flip, collect its reward, then get the lit "get" button.

Right now Start only calls GetGameCFG. InitGame exists but is never called, and all it does is reset nowTurn. So the reward slots and buttons are never initialised. No card events are connected either: OnPockerClick doesn't reach paiControl.ClickPai, and OnPockerClicked (raised after the flip) doesn't reach rewardControl. I'll call InitGame from Start and have it run rewardControl.InitRewardItem and btnControl.InitBtns(false), so the "not finished" button shows first. Then I subscribe each pocker once. Its flip-complete handler passes pocker.rewardType and int.Parse(pocker.txt_Count.text) to GetReward and calls ChangeBtnState(true). Last comes InitGamePocker with an empty list, probably until the config supplies real values.

The lambda captures the foreach variable, which is per-iteration in C#, so each handler sees its own card. ClickPai turns every card off, so InitGamePocker also needs to set isCanClick back to true on reset. A test should click one card, flip it, and then check two things: the slot receives that card's type and count (5 or 3), and the lit button replaces the dark one.